If I type an out-of-range time such as 150 into BuzzerReactTime and exit the application without leaving the box, the value is written unclamped. The stored value should be limited the same way it is when I tab out. That way the saved configuration stays within its allowed limits.

Right now WriteFocusedBox finds the innermost focused control. If that control is a TextBox with one binding and its text differs from the bound row field, it calls b.WriteValue() directly. That covers Mono, where EndEdit does not write the edited text. The catch is that WriteValue pushes the raw text and skips the box's validation, so the clamping that normally runs when focus leaves the box never runs. Writing the value myself would mean repeating the clamp logic here. Calling Validate is not enough either, because Mono's Validate does nothing. Instead I move focus to TabControlMain with Select(). Leaving the box fires its validation, so its clamps run first and then its binding writes, on both platforms. The condition for doing it stays the same.

I still need to check that the clamp handlers live on the box's validation events, so that moving focus really triggers them.

The new test selects the general settings tab and focuses BuzzerReactTime. It types 150, closes through File > Exit, and expects the question to be asked. It then asserts that the stored value is 120, the same upper value the existing test expects.